When a segment between two breakpoints has split pieces whose quantities sum to zero, or has no pieces starting exactly at its breakpoint, the actual-total calculation produces infinity or NaN and corrupts the whole total. Such segments should instead contribute nothing, so the total stays a usable number.

In the loop over breakpoints in mLstRD, xSum totals the xQuantity of every entry in mLst_SplitTasks whose xRDFrom equals the current breakpoint exactly. The designed quantity from ItemQuantitys.xCalcDesQty is then divided by xSum to get xFactor, which feeds into xTotalActual. If no piece starts exactly at the breakpoint, or the pieces cancel to zero, the division gives infinity or NaN. That value spreads into xTotalActual and poisons every later addition. The existing comment already admits this.

I'll skip the segment with continue when xSum is zero, which matches the meaning that such a segment adds nothing. Forcing xFactor to zero would give the same result, but the skip also avoids calling xCalcDesQty needlessly. An exact zero test is enough, because the only failure is division by exactly zero. I'll update the comment to match. A test should cover a breakpoint with no matching pieces, and one whose pieces sum to zero, and check that the total is finite and equals the sum of the other segments.